The parts-object dialogs still reach localized strings through the old `ResourceLookup` accessor, and the project is moving every call site to the new localization accessor. This file, which builds the symbol-side assignable row, should follow suit. Its placeholder text and its name-key lookup must stay exactly as they are.

Right now the symbol row's Initialize adds a not-assigned placeholder named from `ResourceLookup.Message.fp_not_assigned`, with SubType Part, and selects it as the first entry. The attribute getter returns `Name` when the requested key equals `ResourceLookup.GetResource(StringTable.GetString(226837))`. Both uses go through `ResourceLookup`. The sibling footprint row, the component rows, the system-setting panel and the CoreStaff detail view model are all being switched over to `LM` at their call sites. So this file has to change with them, or it is left as the odd one out.

I could keep the old name alive with a using alias. That would hide the move, though, and drift from how the other files do it. I'd rather rewrite the two references to `LM.Message.fp_not_assigned` and `LM.GetResource(...)` with the same member names. The `System.Renrano_.Message` wrapper, the StringTable IDs and the ordering of the key comparisons all stay as they are. Some of the other files also turn namespace imports into `using static`. This file's imports probably need a check too, so it still compiles. A test should pin down three things: after Initialize the placeholder is still the first and selected entry, with the same text; asking for the localized name key still returns `Name`; and asking for the 226838 key still returns `ID`.